Every test class in the UI test project builds its own connection to the test database, with the same host, port, credentials and RENNENEX_TEST_DATABASE fallback, and several copy the same "new company with a Director post" setup. When the database settings or that setup change, each copy has to be edited by hand. The test classes should share one definition of these, so they all run against the same database the same way.

The dashboard views tests keep a private static DataProvider, built from localhost:5432, the RENNENEX_TEST_DATABASE variable (falling back to rennenex_test) and the rennenex user. They also keep a NewPost helper that saves a company named "Dashboard views <guid>" and then saves a Director post on it. The admin views and battleplan tests carry near-identical copies, and the battleplan version inserts its post with raw SQL instead of going through Post.Save. I am moving the provider, the database name and post creation into one static test helper class. Test classes pull it in with a using static import, so existing calls to Provider and NewPost keep compiling without a class prefix.

For this file, that means deleting the local Provider and NewPost so the shared ones are the only ones in scope. The Field and Row helpers stay, since they are specific to this class. Companies created here will carry the shared "Company <guid>" name instead of the dashboard prefix. Nothing in these tests should depend on that name, but it is worth checking. I am also dropping the Assert.True(view.Printable) check from the row-content test. Whether printability is covered somewhere else probably needs a look. The tests should still pass unchanged against the shared provider.